The grid-to-spreadsheet export loops across the view models use a local named `value` for each cell read from the column binding. That generic name is easy to confuse with other values nearby and is inconsistent to read. Rename it to a clearer, uniform name everywhere, with no change in export output.

In the WorkPlanning export, each cell value comes from `columns[columnIndex].GetValueForItem(items[rowIndex])` into a local called `value`. It is then written as its `ToString()` result, or as an empty string when null, with the "GridDataRowStyle" style. The name `value` says nothing about what it holds. It also reads awkwardly next to the `SetValue` call on the same line. Sibling exports like Orders, WorkHistory, Spares and RoundsWorkOrder repeat the same pattern, and some of them have extra locals such as `outValue` and `doubleValue`. I'm renaming it to `cellValue` in all of them so they read alike.

This is a rename only, so the null check, the text conversion, the cell positions and the styling all stay exactly as they are. I have to catch every reference in each loop, including the `is DateTime?` checks, the casts and the `ParameterGenericColumn` branch in the other files. A compile is the main check. The existing export tests, if there are any, should still produce the same cell text and styles.